The VWAP drawing tool still refers to its chart renderer, the renderer's draw call and the VWAP pen and brush settings through unreadable Hangul-style identifiers. Nobody can tell what these members do without opening them, which makes the tool hard to review or debug. The tool should refer to the renderer type, its draw method and the VWAP pen and brush settings by descriptive names. Its behaviour must not change.

The tool keeps a `vwapRenderer` typed as `걼.걼걾`. It builds the renderer from `vwapTool.VWAPSettings` and copies `dataCacheTool.Pen` into `Settings.걹겵`. On each draw it calls `vwapRenderer.겅(...)` with the graphics object, the two bounding dates, the VWAP data cache, the active converter, the bar width and the cursor position, and stores the result in `IsHovered`. For the navigator pointer it passes `VWAPSettings.걹걥` as the colour. Those names carry no meaning. Other parts of the project are moving in the same direction: toolbar buttons now use `ToolButtonWithCommand`, `IToggleButton`, `UpdateSetting` and `GetItems`, and label alignment uses `NativeHorizontalAlignment`. So I am doing the same for the VWAP path and using the readable members `VwapChartRenderer`, `ExecuteVwap`, `plVWAP` and `brushVWAP`.

I use the fully qualified `TradingPlatform.PresentationLayer.Plugins.VwapChartRenderer` rather than adding a using directive, so nothing else in this file's name lookup shifts. The arguments and the order of calls stay exactly as they are. The existing null risk also stays: if the tool is not a `CustomVwapDataCacheTool`, the cast leaves `vwapTool` null and the following line throws. Every other reference to the old renderer type or to the pen and brush fields probably has to move along with this, and I still need to check that. A test should confirm that the pen set on the drawing reaches the renderer settings, that hover detection under the cursor still works, and that the navigator pointer keeps the VWAP brush colour.